When dropping media files into the library, a file whose name begins with a long date-time stamp (e.g. "20240517193000 Clip.mp4") has that stamp mistaken for its library number. Such digit runs are too long to be numbers. The file should be imported under the next free number instead, with its full name kept.

Today the drop logic reads the leading digits of a file name as its library number. "003 Song.mp4" keeps 3, "010 Finale.mp4" keeps 10, and a name with no prefix, like "Backdrop.PNG", gets the next free number and becomes "004 Backdrop.PNG". A camera-style name such as "20240517193000 Clip.mp4" also starts with digits, so it probably gets treated as numbered too. That is wrong, and it may even overflow when parsed. The fix I want is to accept a leading digit run as a number only up to some sensible length. Anything longer counts as unnumbered, and the whole original name stays intact after the new prefix. That beats stripping the stamp, because the stamp is meaningful to the user.

The drop test should pin this down. The stamped clip lands as "005 20240517193000 Clip.mp4", the next free slot after 004, ahead of the kept 010. The count becomes (5, 1), and "notes.txt" is still skipped. I still need to check the parsing helper in the other file to set the length limit.